On the gamepad options screen, the cursor type choice does not reliably follow the user. The list is filled from the gamepad's own cursor names, but the value sent back to the gamepad may not match the entry shown. Picking a cursor should apply exactly that cursor.

Today, when the gamepad has a cursor, CursorTypeOption is filled with SetStrings from GetCursorNames and positioned with SelectIndex from settings.CursorType. The change handler then reads it back with GetSelection, casts to sbyte and passes it to SetCursorType. The fill, select and read calls probably go through different paths of Core.Control. If the reader does not match the writer, the gamepad gets a stale or wrong index.

I'll move the fill, select and read of this one control onto a single family of calls that belong together: SetStrings2, SelectIndex2 and GetSelectedIndex3. This follows the rule the other screens are adopting, that each control is paired with its own reader. Before I do, I need to check in Control that these three calls really share their state. The size, direction and show options use fixed lists, so I leave them on SelectIndex. The null gamePad path (ReportNotSetup) and the UpdateEnabledStates call stay as they are. A test should open the screen with a cursor-capable gamepad, check that the stored settings.CursorType is shown, pick another entry, and assert that SetCursorType receives that same index.